The melee test class repeats helpers that other test classes also copy: stripping the player, spawning a sturdy creature, measuring health lost, reading the last hud message, pressing controls, making sure a message hud exists, and localizing tokens. It also repeats the same block of using directives. The copies have already begun to drift, with different signatures and different null handling on cleanup. I want the melee tests to use one common set of helpers that every test class sees. Each test should behave exactly as it does now, so that a fix to a helper lands in one place.

Right now MeleeTests has its own copy of Strip, which unequips everything worn or carried, leaves any seat and build mode, empties the inventory, clears status effects and controls, and resets Custodes.ChargeMult and ChargeUntil. It also carries its own Spawn, which instantiates the prefab at Spot plus an offset, records it in m_made and sets max and current health to 10000. On top of those it has Lost, a token-taking Said, a private Controls wrapper over the eleven-argument SetControls, and an inline check that creates a MessageHud. ArmourTests holds nearly the same Strip, Spawn and Lost, and CreatureTests writes its own cleanup loops. All of these now have a home in the Shared static class, which the assembly-level file pulls in with global usings and a global using static. So the per-file using directives go away too.

MeleeTests therefore drops Strip, Lost, Said and Controls and keeps calling them by name. Dispose still ends with Strip(Host.Player), so the shared Strip needs to do everything the local one did, including the Custodes reset. Since Shared's Worn lists the same nine slots, I expect Strip to be built on it, but I should confirm that. Spawn stays as a one-liner over SpawnSturdy(m_made, prefab, Spot + offset) because the tests call it with an offset from Spot. The MessageHud check becomes EnsureHud(), and Localization.instance.Localize(token) in the name test becomes L(token).

The controls need the most care. Swing used to pass (secondary, press, hold) into a wrapper that spread them over the attack and secondary-attack slots. I'll write out the four booleans directly against the shared Controls: attack press is !secondary && first, attack hold is !secondary, secondary press is secondary && first, secondary hold is secondary. That matches the old wrapper exactly. The release becomes NoControls(p). Raise used to set the two block positions of SetControls to up. Now it calls Controls with the named block argument, which I expect sets both block press and block hold. I need to check that in Shared, or a held block would turn into a one-frame tap. Shared's comment says a class's own member of the same name wins. Keeping a local Controls with a different shape would shadow the shared one and split the code again, which is why I'm dropping it.

The wall in the power fist test goes through the two-argument Place and is then added to m_made by hand. I could use the overload that takes the list, but the explicit add keeps the test reading the way it does now, and either way is correct.

One edge case changes in a good way. The same test destroys the troll and a nearby creature with DestroyImmediate while they are still in m_made. The old Dispose then called DestroyImmediate on every entry without a check, including those already-destroyed ones. DestroyAll skips dead entries with `if (go)`, so cleanup after that test stops touching destroyed objects. The fx_ clone sweep in Dispose stays as it is, because it is specific to this class.

The test suite itself is the check. Every melee test should pass unchanged: the recipe and localization theory, the hold-to-charge swings, and the power fist against creatures and the wall. A charge left over from one test must still be cleared before the next, since Strip resets Custodes.ChargeMult and ChargeUntil. I also need to check that the shared Said has an overload that takes a token and localizes it, because ArmourTests' version takes no argument and MeleeTests' takes one.